Building a matrix item crashes with an index-out-of-range error whenever the row value list or the row qualifier list holds fewer entries than the rows being processed. Generation should finish, leaving missing string cells blank and skipping rows that have no qualifier.

While filling the matrix, the first column sets DoubleMatrix from RowQualDdl[row] and StringMatrix from RowValList[row]. Nothing checks that RowValList has as many entries as the row loop runs over. Later, after AppendMatrix, a loop runs RowCount = ColQualDdl.Count times and reads RowQualifierList[row] on each pass. It assumes RowQualifierList is at least that long. Either list can come up short, and then the indexer throws. I am not claiming to know why the collections differ in length. I am only treating them as independently sized.

The fix guards each index instead of padding the lists earlier. A short RowValList gives String.Empty in that string cell, and the double value from RowQualDdl is still written. The qualifier loop is bounded by Math.Min of the two counts, so rows with no qualifier are skipped rather than given an invented value. RowQualDdl[row] itself is left unguarded; it is probably sized with the loop, but that needs a look. Tests should cover a RowValList shorter than the rows and a RowQualifierList shorter than ColQualDdl. Both should finish without exceptions, and the blank cells and number of SetEntryValue calls should be checked.